Barcode annotations placed on a specific page land on the wrong page once the page number has two digits: the page is taken from only the last character of the location name, so "Page12" stamps page 2 and "Page10" asks for page 0. Text annotations and the page-insertion path have the same fault. Any page location should stamp exactly the page it names. Barcode and text annotations should also share one set of counter-file and barcode-type values, so a saved profile loads back unchanged and both annotation kinds treat counter files alike.

When DocumentLocation starts with "Page", the barcode path reads the page from Substring(Length - 1, 1), which is only the final character. The comment next to it even says that "Page12" yields page 2. That only works while every page location is single-digit. Once there is a Page10, the parse gives 0, and because the value is used as a one-based index that must not exceed the page count, this is a bad page rather than just a wrong one. The fix is to read everything after the "Page" prefix, using Substring("Page".Length). StartsWith has already checked that the prefix is there. I prefer this to a trailing-digit regex or a lookup table because it stays correct for any number of digits and needs nothing new. The text annotation file and the insertion code use the same last-character parse, so they need the same edit, and their comments should stop describing the old limit.

The barcode file also checks counter types against its own BarcodeAnnotationCntrTypes.SimpleCntr, while text annotations use a different enum. I am moving both onto the shared CounterFileTypes.Simple. That lets the CECommon.Enumerators using go, if nothing else in the file still needs it. The barcode-type comparisons must follow the current AnnotationBarcodeTypes names, so Code39FullASCII becomes Code39Extended. The first entry of the 2D list that caps AutoWidth becomes Codabar. Which types belong in that list deserves a second look once the enum names settle.

Tests should check that DocumentLocations.Page10 stamps page 10 and nothing else, and that single-digit pages still behave as before. They should also check that a barcode profile using Page10, an Extended counter type and PDF417 saves to XML and loads back with every writable property equal. Other projects that referenced the old enum names will need updating too.